When Connect runs again on an existing serial port object, each incoming chunk of data is probably handled more than once. A port name passed on that later call is also ignored. Reconnecting should open the requested port and handle each received chunk exactly once.

Connect builds a new SerialPort only inside a guard, probably a null check on _SerialPort. When an old object is reused, it keeps its old PortName, because the name goes only to the constructor. BaudRate, parity, stop bits and data bits are set again, but not the name. DataReceived += DataReceive_Method also runs on every call. The comment assumes DisConnect always discards the port, yet the guard allows reuse. So any path that keeps the object stacks another subscription, and DataReceive_Method fires several times for each chunk.

I'll set PortName on every call with the other settings. I'll also remove the handler just before adding it. Removing a delegate that isn't subscribed does nothing, so a fresh port and a reused one both end with exactly one subscription. This is simpler than tracking a flag, and it doesn't rely on DisConnect nulling the field. I'll reword the comment to say this. One thing still needs a check: setting PortName on a port that is already open probably throws, so I need to look at whether the reused object can still be open at this point. A test should call Connect twice on the same instance, feed data, and check that DataReceive_Method runs once. It should also check that the second call opens the newly requested port.